When an object is moved to a different document, the character formatting already set on it is lost. Replacing the document resets the format data to fresh defaults. Formatting applied before the reassignment should carry over to the new document. Assigning null should still leave the format data null.

Today the protected setter of the document property replaces characterFormatData outright. If the new document is non-null, it creates a fresh object through value.StyleFormatDataFactory.CharacterFormatDataFactory.Create(). If the document is null, it sets the field to null. Whatever was in the old format data is dropped, and the comment says so. That is the cause of the lost formatting: nothing copies the old values across.

I keep the fresh object from the new document's factory, because it probably ties the format data to that document, and reusing the old instance would keep it bound to the previous one. Before creating it, I hold on to the old data, and after creating it I call Assign on the new instance to copy the old data into it. I only do the copy when both are non-null. That covers the first assignment, where no old data exists, and assigning null, which still leaves the field null. I also update the comment.

Tests should check three things. Formatting set under one document survives a switch to another. Setting null still makes the data null. Reassigning after null starts from defaults.